The tutorial's companion lesson leads the player through the companion inventory and the PvE team, then points at the back button. Tapping back there does not finish the lesson. The lesson stays undone, no reward is given, and the player is not returned to the Lobby. The back tap should complete the lesson and show its reward.

In CompanionInventoryScreen the back-handling method only turns off ChoiceAnimationPrefab and returns. It takes no account of the companion lesson. The hand now moves on in steps: from the companion the player taps, to the team's summon in CompanionPVEEquipScreen, and from there to the back button. The last step has nothing waiting for it. I'll handle it here. While GameInformation.IsCompanionEquipTutorialDone is false, I look up the active HandTutorialPanel. I only act when it exists and its isHandPositionCompanionD is set. That way a back press at an earlier point in the lesson, or with no tutorial showing, keeps its normal behaviour.

When the hand is on the back button, I start ClaimTutorialReward(7) and DoneTutorial(7), and set the done flag locally so the screens stop checking. I strip the raycaster and canvas the tutorial put on backScreen.BackButton, close the tutorial, close the back screen, and show TutorialRewardPanel. A test should check three things. Back at the final hand position marks the lesson done and opens the reward. Back at other positions does neither. Nothing fires a second time after the lesson is done.